Saving a grid's column layout (width, order, visibility, header text) runs the same copy-and-save routine in more than one place: this form's SaveColumnLayout and TableManagementControl's. The grid should save its own layout in one spot, so every screen behaves the same and there is one copy to maintain.

Today SaveColumnLayout gets the ColumnInfo array for the given type. For each entry it looks up the matching column with ManagerDataGridView.ColumnOf. When a column is found, it copies Width, DisplayIndex, Visible and HeaderText into the ColumnInfo. Entries with no matching column keep their stored values. Then it calls ColumnInfoManager.Save(type), so the whole set for that type is written either way. TableManagementControl has a near-identical copy of this loop. I am folding the logic into a method on the grid, SaveListAsXml(type), and having both callers delegate to it, because the grid already owns ColumnOf and the columns themselves.

The method has to keep the same behaviour. Missing columns must not be dropped or reset, and Save must still run for the full type set. Other callers that run this loop probably exist and still need a look. A test should hide, reorder and resize columns, save, reload, and check those values come back. It should also check that a ColumnInfo whose column is absent from the grid keeps its old layout.